On the supplier challan screen, choosing a supplier lists that supplier's open challans and then loads their inventory lines. The inventory load matches rows on challan number only. If another supplier has an open challan with the same number, that supplier's items are pulled into this supplier's list. Only rows belonging to the chosen supplier should appear. Also, the first challan listing puts the supplier id straight into the SQL text, unlike the neighbouring queries, which pass it as a parameter. Both lookups should be consistent and should show only the selected supplier's data.

When a supplier is picked in `txtSupplierName`, the code runs two lookups. The first builds a challan summary (SNo, ChallanNo, ChallanDate, Type) from `rx_inventorymgmt` joined to `rx_drug`. It does this by concatenating the supplier id from `TextBox1.Tag` into the query string through the `SqlText` helper and calling `DB.GetData` with a plain string. If rows come back, a second query loads the inventory detail. It filters `inv.ChallanNo in (...)` using a subquery that selects challan numbers for `vendorid=@VendorID`. That command already gets `@VendorID` through `AddWithValue` and runs on a `ConnManager` connection.

The wrong rows come from the second query. Its subquery limits challan numbers to the chosen vendor, but the outer filter only checks that a row's challan number is in that set. Challan numbers are probably supplier-assigned, so they are not unique across vendors. Any other vendor's unused row with a matching number passes, as long as `ChallanUsed` is 0 and `ChallanNo` is non-empty. The fix is to also require `inv.vendorid=@VendorID` on the outer row. The parameter is already bound on that command, so no new parameter is needed. I'm keeping the `in` subquery rather than rewriting it as a join. It still expresses the challan restriction, and the change stays small.

For the first query, I'll move it to the same pattern the rest of this block uses. That means opening a `SqlConnection` from `GARLADOR.DAL.ConnManager().OpenDBConnection`, wrapping a `SqlCommand` in `using`, binding `@VendorID` with `AddWithValue`, and calling the `DB.GetData(cmd)` overload. That drops the reliance on `SqlText` quoting for this value, and the two queries read alike. `dt1` has to be declared before the `using` block so the `dt1.Rows.Count > 0` check after it still compiles. The SQL text itself, including the `ROW_NUMBER` ordering and the inner distinct, stays the same apart from the placeholder.

On edge cases, the outer guard still demands a non-empty, non-"0" Tag before either query runs, so the parameter never receives an empty id. `AddWithValue` sends a string. `vendorid` is probably numeric, so SQL Server will convert it implicitly, as it already does for the existing `@VendorID` use. That is worth confirming against the column type. The surrounding catch and handling of `dtInventory` are unchanged. I should also check whether `SqlText` is still used elsewhere in the file before thinking about removing it. I won't remove it here.

A test should set up two vendors that each have an unused inventory row with the same `ChallanNo`. Selecting the first vendor must list only its challans and load only its inventory rows into `dtInventory`. A second check should use a supplier id whose text contains a quote character. The challan listing should return the same rows as before without the query text changing shape. The SNo numbering and descending date order should stay as they are now.